GetCurrentTemperature turns its two reply bytes into an unsigned value. Negative readings therefore come back as large positive numbers, and the device's unsupported-command marker (bytes 0xF1, 0xD8, meaning -9999) reads as 55537. Callers need the signed value so they can recognise that marker and any negative temperature.

Right now GetCurrentTemperature builds its result as pRecvBuffer[0] + pRecvBuffer[1] * 256 in an int. That gives 0 to 65535 and never a negative number. The device sends a little-endian signed 16-bit word, so whenever the high byte has its top bit set the meaning is lost. In particular the -9999 marker turns into 55537, which no caller would recognise. The fix is to cast the sum to short before it goes into the int res. That reinterprets the same 16 bits as two's complement. I prefer this to something like subtracting 65536 when the value is over 32767, because the cast states the intent directly.

Positive readings such as 0x10, 0x0C giving 3088 stay the same. The exception path still returns 0. The function still ignores the command's bool result, so a failed call can still decode stale bytes. Callers that compare against -9999 or assume a non-negative value probably need a look. A test should pin down both cases: 0x10, 0x0C gives 3088, and 0xF1, 0xD8 gives -9999.